The check for set placements whose item is missing from the set's props folder sometimes says nothing. An unrelated problem message that happens to contain the item id suppresses it. Every truly missing item should be reported, without reporting a folder that already failed a second time.

For each placement whose item starts with the set id plus an underscore and is not among the loaded names, the code skips reporting if any existing problem string contains the item id. That is a substring test over free text. An item like `x_1` is silenced by a message about `x_10`, and also by any other message that merely mentions the id. The real intent is narrower: skip items whose folder exists in props/ but failed to load, since those were probably already reported when loading. So I want to ask the file system directly with Directory.Exists on Path.Combine(folder, pl.Item). This does not depend on message wording. I still need to confirm that the loading code really does report such folders.

There is an edge case. Two placements that share one missing item used to collapse into a single message, because the first message contains the id. Now each placement gets its own message, and each one names its own key, which seems right. A plain file with the item's name is not a directory, so it gets reported. I also need to update the comment to match. A test should cover prefix-overlapping ids, such as one missing item whose id is a prefix of another's, and check that a failed existing folder yields no extra message.